When a generated VB class both inherits a base class and implements extra interfaces, the Inherits and Implements statements are emitted back to back with no line break between them. This produces invalid or unreadable code. Each statement should appear on its own line.

The method builds `toInherit` by writing an optional "Inherits" line, then one "Implements" statement per non-blank entry from `GetAdditionalInterfaces`. Each statement is prefixed with two tabs, but nothing adds a newline. So "Inherits X" followed by "Implements Y" runs together on one line, and so do several Implements. The old comment even notes that separation has to come from the interface strings or the template, which is fragile.

I'll put `Environment.NewLine` in front of each Implements statement only when the builder already has content. That way the first statement gets no leading break, and no newline follows the last one, which keeps whatever the template places after it unchanged. Adding a trailing newline after every statement would be simpler, but it would change the output's ending. I haven't checked whether the Inherits line gets a separator from anything other than this check; it needs none if it is written first. Tests should cover interfaces without a base class, a base class plus several interfaces, and whitespace-only interface entries being skipped.